The API is supposed to run on only one computer at a time, but the api_run_flag it records when it claims the database is not found again by the startup check. A second machine can therefore start the API too. The recorded flag should be found by that check so only one machine is allowed to run the API.

Today, when the stored flag is empty and needWriteFlag is set, this method writes api_run_flag with DictionaryDataTypeEnums.Common. GetApiRunFlag reads the key with status_code=1 and data_type set to the System value. The config-driven path elsewhere writes the same key under TranmcHost. A flag written here is probably never read back, so every machine sees an empty flag and claims the API. I'll write it under System and move the other writer to System as well. I'm not changing the reader to Common because the enable_online_pay_log lookup also uses the System type. Rows already stored under Common or TranmcHost will stay orphaned. Whether to clean them up still needs a look.

A DALLALIN.RMS.API.Infrastructure namespace now exists (the Dispatcher using refers to it). Inside DALLALIN.RMS.API, an unqualified Infrastructure.LogUtil would probably resolve to that namespace. So I'll qualify the call as RMS.Infrastructure.LogUtil, the same way the AppRuntimes references are being qualified. A test should check that after the write, GetApiRunFlag returns the same machine flag. It should also check that a different stored flag makes the method log the error and return false.